The doc comments on the outfit-ability pruning class and its prune method cite a spec section ("§5.2"). Readers who don't have that spec can't follow the pointer, and it will go stale. The comments should explain the behaviour on their own, with no external section numbers.

The summary on OutfitAbilities and the summary on its prune method both end with a parenthetical "(spec §5.2)". The rest of each comment already says what happens. A toggle loses only its references to the outfit being removed. A toggle left with no references goes entirely. A toggle that keeps some references stays and is stripped of the dead ones. So the citation adds nothing a reader needs. It also ties the code to a document numbering that can shift and mislead.

I'll drop the parenthetical in both places and leave the wording around it untouched. Rewording the explanations would risk changing documented semantics for no gain. No behaviour changes, so no test is needed. Though only this file is changing, I probably want to grep the project for other "spec §" references so the cleanup is consistent.